Client code that talks to the server is hard to read and easy to get wrong. Some calls pass bare numbers for packet types. Others cast the packet enum to byte, or pad an empty argument with `new object[0]`. Door states and crime indices are compared against magic numbers. Some loop variables are single letters. I want every send call site to name its packet directly, and state comparisons to use named values, so intent is obvious and a mistyped packet number can't slip through.

In EquipmentMenu, DropInventory sends the Drop packet by casting SvPacket.Drop to byte and passing an empty `new object[0]` as the payload. Elsewhere the pattern varies. InventoryMenu, LoginMenu, ATMMenu and CrimeMenu cast to byte. ClExit, ClPlace, ClPlayerButton and ClDoor pass raw literals such as 60, 59, 53, 54 and 36. The cause is that SendToServer's signature apparently wants a byte id and a params payload. Callers either cast or hard-code the number, and a wrong literal would compile silently. I'm relying on SendToServer accepting SvPacket directly, or being overloaded to. I need to confirm that signature before touching callers. With params, the empty array is redundant and can simply be dropped.

The clean approach is to pass the enum member at every call site rather than keep casting. I'll do the same for door states and crime indices. In ClDoor, the 1, 2 and 0 cases become DoorState.Locked, Bombing and Open. In CrimeMenu, "0 means all offenses" becomes CrimeIndex.Null. MissionsPanel's inline `(byte)0` becomes a named mission index. I'll also drop the redundant `(bool)` casts on curVehicle in ClExit and ClPlace. In FillOtherItems I'm only renaming `e` and `w` to `equipable` and `wearable`. The filtering logic and showInventory checks stay identical.

Each named value must map to exactly the byte it replaces: ExitPlace to 60, EnterPlace to 59, KickPlayer to 53, BanPlayer to 54, BombDoor to 36, and Door Open/Locked/Bombing to 0/1/2. A test should capture the bytes written for Drop and for each converted call, and check they match the old output. That includes Drop still going out with no payload.